Several analysis views (家益智研, 特码研判, 战略雷达, 规则回测 and an aggregation history view) have no counterpart in the 模块 tab, so users cannot enable, order or pin them there. Separately, when modules refresh from the cached recent draws, a newly opened draw can be missing because the cache already looks deep enough. Both gaps should be closed.

ModuleManager builds its catalogue from a fixed array of module instances: ZhengTeLianMa, HistoryBack, Shake and the others. The newer views only exist as standalone pages, so the first-run picker and the management cards never offer them. I am wrapping each one in a ModuleBase subclass, and two of them live under the AIAnalysis namespace, so that namespace needs importing. I am appending them to the end of the array rather than inserting them, so the existing modules keep their default positions. For MivaVik and Tema, the page's content moves out together with its view model. Stored enabled and order states probably still need a check for how IDs the manager has not seen before get handled.

For the data refresh, GetRecentIssuesAsync returns whatever is cached once the cache holds ModuleDataDepth issues. The latest draw never arrives that way. Calling SyncLatestAsync for the current lottery type first is simpler than invalidating the cache. Because it sits inside the same try, a sync failure goes through the existing catch. A test should check that a newly served draw reaches an active module after the first sync, and that the host page shows each active module's own view.